The ZDO keys the ballista mod uses, such as "mb_hasTrophies", "mb_link", "mb_chest" and "mb_hidden", are typed as string literals across several files. A single typo would quietly break linking or targeting. They should come from one shared place so every reader and writer agrees.

In this file the turret update reads `view.GetZDO().GetBool("mb_hasTrophies", false)` with a bare literal. The hover text elsewhere already reads `ZdoKeys.HasTrophies`, so at least one caller has moved to named keys and this spot has not. Nothing checks that the two strings match. If the spelling drifts, one side would likely just see the default `false` and treat the turret as having no trophies, with no error. I want this read to go through the same named constant. That means adding a `using` for the configuration namespace. The default argument stays `false`.

The chest-link code has the same problem with "mb_link", "mb_chest" and "mb_hidden", so I am moving those to `ZdoKeys` as well. The "$mb_N" localization tokens are going behind `ModText` names for the same reason. The constants have to keep the exact existing strings, or turrets already saved in the world would lose their links and trophy state. A test should pin each key's value to its current literal.